The mission menu's open and close animations build a fresh vector literal on every call to describe "full size" and "collapsed". This covers the mystery mission info box and the daily missions box. The literals are noisy and make the scale targets harder to read at a glance, and the same pattern is scattered across other menu scripts. I want these tweens to express their targets in the clearest idiomatic form. Timing, targets and when each box is shown or hidden must stay exactly the same.

In MenuMissionManager, every open path sets the box's localScale to Vector3.zero, activates or opens it, and then calls DOScale toward a new Vector3(1f, 1f, 1f) over .3f. Every close path calls DOScale toward a new Vector3(0f, 0f, 0f) over .3f. For MissionInfoBox the close path chains OnComplete(DisableMenu), so the box deactivates only after it finishes shrinking. DailyMissionsBox only shrinks and is never deactivated there. The literals are exactly Unity's Vector3.one and Vector3.zero. The open path already uses Vector3.zero for its starting scale, so the file is inconsistent with itself.

I'm swapping each literal for the built-in static property. I'm not adding a cached field or helper, because Vector3 is a struct and Vector3.one and Vector3.zero already return those exact values. An extra constant would just be another name for the same thing. Nothing about control flow changes. The specialLocation branches stay as they are, the Mystery and DailyMissions handling stays as it is, the .3f durations stay, and the OnComplete(DisableMenu) chaining and the daily box's lack of deactivation are left alone. The odd tab and space mixing in some branches isn't in scope.

The same cleanup belongs with related scripts. TransitionScreen rebuilds a Vector3 from endPos's x, y and z when it could assign endPos directly. Its Awake can read endPos straight off LeftSide and RightSide instead of calling GetComponent<MenuAnim>(). That works because those fields already expose endPos directly, as FinishedLoading already reads LeftSide.endPos and RightSide.endPos. There is no new behaviour to test. A quick check that each box opens to full scale and shrinks to zero as before, and that the mystery box still deactivates after shrinking, is enough.